Saving a custom column layout for a form (a custom show) does not work reliably. New records in tblCustomShow should always be inserted with a fresh ID, and reading them back should fill in the correct form name. Editing an existing layout should record an edit time instead of overwriting the registration time. Users need these saved layouts to persist and load correctly.

Right now Insert passes the fields to DataAccess.ExecuteInsertSQLWithCheckDuplicate. That is a duplicate-checking insert, which is not what a custom-show row needs: a row should just be inserted with a new ID. GetObject builds the CustomShow from rs["Name"]. The fields written in exportQueryFields include FormName, ColumnName and ColumnNameFa, but no Name, so reading back probably fails or returns the wrong value. It should read rs["FormName"]. Also, exportQueryFields always writes RegTime with DBDataType.Now, even though it already takes an edit flag. So every update overwrites the original registration time.

I'll switch Insert to DataAccess.InsertWithNewId. I'll also choose the timestamp column from the flag: EditTime when editing, RegTime when inserting. I'm keeping the existing field list rather than building separate insert and update lists. The same fix goes into CustomSort's Insert and exportQueryFields so both behave the same. I still need to check that tblCustomShow actually has an EditTime column. GetObject reads RegTime as a DateTime, so that column must stay filled on insert. A test should insert a CustomShow, confirm it gets a new ID, and confirm FormName reads back correctly. It should then update the record and confirm RegTime is unchanged while EditTime is set.